The save storage class still opens its container through the static storage manager and the save game title, while the rest of the game now goes through the shared GameContext instance. The save code needs to follow the same access path so saving keeps working after that move.

Right now the SaveStorage constructor calls BeginOpenContainer on GameContext.StorageManager.StorageDevice with GameContext.SaveGameTitle. It waits on the async handle and then calls EndOpenContainer on that same device. Other screens are moving off old GameContext members, some onto GameContext.Instance: high scores now use Instance.BuildEntryList, and the player index is the static GameContext.ActivePlayerIndex. So the device should come from GameContext.Instance.SaveDevice, and the container name should be GameContext.ConfigFileName. I keep the synchronous WaitOne, since callers rely on the constructor blocking until the container is ready.

The Begin and End calls have to use the same device, so I change both. Whether ConfigFileName names the same container that earlier saves were written to still needs a look. If it doesn't, existing saves would seem to disappear. The saveGameName parameter is still only stored. A test should construct SaveStorage and confirm it opens the container named by ConfigFileName on Instance.SaveDevice.